The dialog tests open each report or tool form by constructing it and calling ShowDialog. That skips the AutoCAD command that a user actually runs. The checks the command makes before showing the form are never exercised, and neither is the setup it does. The tests should start each dialog through its registered command name, such as AeccReportAlignPoints. That way they cover the real entry path, including the messages a command gives when a drawing lacks what it needs.

Right now the alignment-points helper Report and the station-equation test both do `new HorizontalAlignmentReport().ShowDialog()`. The doc comment says the dialog opens "as its command does", but nothing actually goes through the command. Whatever precondition the command checks, it is bypassed. The same pattern runs through the other dialog tests, and one of them even calls C3DCOM.InitCivil3D itself before showing SurfaceFromEntities. That is probably work the command should own.

I'll replace each direct construction with Host.Command and the registered name. The OnForm hooks already match on form type, so they still catch the dialog the command creates. In the radial/COGO tests, CreateMessage currently takes a form instance and matches on identity. I'll make it generic on the form type and give it the command name, because the test no longer has the instance in hand.

There is one edge case. The station-equation test's drawing has an alignment but no COGO points. Once the command checks its inputs, it will refuse that drawing before the dialog appears, and the test's handler will never run. So I'll add a single CogoPoint to that drawing. I'll also reword the summary comment.

Tests should pin down that each command refuses an empty drawing with its own localized message, checked in order across the commands. They should also pin down that an alignment-only drawing gets ReportMain_Msg_NoCOGOPoints from AeccReportAlignPoints. Host.Run with an output capture probably does this, but I still need to confirm it exists in that form.